When a settings value is written into the BMS buffer and it is too large for its one- or two-byte field, it should be stored as the largest value that field can hold. Today, some oversized values wrap around to small numbers instead. For example, 256 in one byte is stored as 0. That silently writes a badly wrong setting to the BMS.

StuffDataInt and StuffDataIntInt clamp the value with Math.Min against maxVal, format it as hex, pad it, and then keep only the low 2*noOfChars hex digits. The clamp limits are wrong. For one byte the cap is 256, which formats as "100", and the substring keeps "00", so 256 and anything above it become zero. For two bytes the cap is 65635, which looks like a mistyped 65535. Any value from 65536 up formats to five hex digits and loses its top digit, so it also wraps to a small number instead of saturating.

The fix is to set the caps to the true field maximums, 255 and 65535, in both functions. The substring can then only strip leading padding for in-range values. I also correct the comment in StuffDataInt so it no longer describes the wrap as expected.

Negative input still formats as eight hex digits and keeps its low digits, so -1 becomes "FF". This change doesn't touch that behaviour.

A test should pin these cases down through the form's buffer:
- 256 in one byte gives "FF".
- 255 in one byte stays "FF".
- 65536 and 70000 in two bytes give "FFFF".
- An ordinary value still round-trips unchanged, as the existing settings round-trip test expects.